Every pass that reads the dongle version opens a new device handle, even when one is already open, and it never drops a handle that has stopped answering. The dongle handle should be opened once and reused across passes, and reopened only after the dongle stops responding on it, so handles do not pile up and recovery works after a reconnect.

Right now the routine converts Common.Info.dongle_vid and dongle_pid to numbers and calls ActionsCommandsLib.OpenDevice unconditionally, overwriting mDongleHandle each time. Any earlier handle is simply lost. When GetDongleVersionEx fails, the method returns and keeps the handle it has. Since the next pass opens a new one anyway, that has not mattered so far. Once I stop reopening each pass, though, it would leave a dead handle stuck in the field forever.

So I only call OpenDevice when mDongleHandle is IntPtr.Zero. If GetDongleVersionEx fails, I reset mDongleHandle to Zero so the next pass opens the device again. The early return for an all-zero version stays as it is and keeps the handle, because the device did answer. I'm not closing the stale handle before clearing it. Whether the library has a close call for this, and whether it is safe to call on a lost device, still needs a look. Any other code that uses mDongleHandle should be checked too. A test should show that OpenDevice is called once over several successful passes and is called again after a version-read failure.